The rule tests do not show what happens on the DENM side when Omnia refuses an event. The publish-and-wait helper returns as soon as any error is recorded, so an early Omnia error ends the wait before DENM has finished. A refused event should still reach DENM, and the tests should check that reliably instead of racing it.

Right now `PublishAndWait` waits until the event is stored and either `SentToDenm` is true or `Errors(id)` has any entry. When Omnia refuses an alert (here `validFrom` is "soon", giving "StartTime is missing"), that Omnia error probably appears before DENM has handled the event, so the helper returns early. That is why the refusal test checks only that `SentToOmnia` is false and the error is recorded; asserting on `SentToDenm` would be timing-dependent. I will narrow the wait to a DENM outcome: `SentToDenm`, or an error whose message contains "Denm". That substring matches the DENM mapping message ("not found in Denm EventTypeMappings"), while the Omnia messages say "Omnia". The existing 300 ms sleep afterwards stays as it is.

With a deterministic wait, the refusal case can assert `(false, true)` for Omnia and DENM. That pins down that an Omnia refusal does not block DENM. I am folding it into the missing-mapping test as one "not sent" test, since all three cases check that the cause is recorded and the event stays unsent where it failed. In the update test elsewhere, `Event(id).EventCode` may briefly be null while the event is reprocessed. A null already differs from `first.EventCode`, so the wait could end too soon. I will require a non-null code that differs from the first one.